When the TCP client closes a connection, Close can return before the Disconnected callback has run for it. Callers that rely on the disconnect being reported once Close returns, then reopen the client, see the disconnect late or not at all. Close should return only after Disconnected has fired.

The client's open path starts the read loop with Task.Factory.StartNew and an async lambda using LongRunning. That returns a Task<Task>, so _readTask finishes at the lambda's first await, not when the loop ends. Close then calls _readTask?.Wait(), which can return while the loop is still running and before Disconnected has run. The code's own comments already admit this. The simplest fix is to call Unwrap on the StartNew result so _readTask follows the inner task. I'd rather do that than switch to Task.Run, because it keeps the LongRunning option and the rest of the open logic as they are. The comments by the StartNew call and by the wait in Close then need to describe the new behaviour.

To pin this down, I'll add a test that opens, sends and closes many times in a row. In each round the server must receive the text, Close must return true, and a disconnect must already be queued. That queued disconnect must be the same connection object as the one opened in that round. The rounds matter because a stale loop from an earlier open could bleed into the next one.